In Game1011, the bonus controllers start the bonus with a hard-coded bonus game id (7 in one, 8 in another). The wheel value is also divided by a literal 5. These values are easy to get out of sync with the real configuration. Both should come from one authoritative place, so that changing a bonus id or the wheel multiplier is done once.

Right now OnStart calls _api.Start(GameId, IsRestored, 7, ViewContext, StopToken), and the other bonus controller passes 8 in the same position. Each controller hard-codes which bonus it is asking the server to start. Later in this file the accumulated wheel value is reduced with val = val/5 before it is matched against Map, so the wheel's multiplier is duplicated as a bare number. If the wheel controller's multiplier or a bonus id ever changes, these sites silently disagree. The Map.Count lookup would then find no matches, or the wrong bonus would be started.

I'll pass BonusGameId instead of the literals, and divide by BonusGame1011WheelController.BonusMultiplyer, which probably needs to be a public constant there. I'll use the existing property and constant rather than add more local constants, because a local constant would still duplicate the value. I need to check that BonusGameId really resolves to 7 and 8 for the respective controllers. A test should pin the id sent to Start for each bonus and confirm that the Map count still matches for known wheel values.